When a forgotten-password request fails on the login screen, the error snackbar appears, but the visible state is wrong. The error handler hides the login screen's main loader instead of the dialog's spinner, and the dialog's spinner is only hidden by a separate call at the failure site. A failure should hide the dialog's own spinner and show the error, so the user can retry cleanly.

Today the send handler in the forgotten-password dialog looks up its own loader, a view with the id llLoader inside the inflated dialog layout. On failure it hides that loader through a RunOnUiThread call and then calls ManageForgotPasswordErrors. That method, on the UI thread, sets the activity-level llLoader to Invisible, then shows a snackbar on resultLayout. So the error path touches the wrong loader: the login page's spinner gets hidden as a side effect, and the method depends on its caller to hide the dialog's spinner. Any other caller would leave the dialog spinner running.

The method has no parameter for the view, so I'll keep a field, llDialogLoader, assigned when the dialog's loader is looked up. ManageForgotPasswordErrors then hides that field. The separate hide at the failure site becomes redundant and goes. The field holds the most recently created dialog's loader, which is right because only one dialog is open at a time. A null field is possible if the method ever runs before a dialog exists, so any other callers still need a look. A test should check that a failed request hides the dialog spinner, leaves the main llLoader as it was, and shows the snackbar.